Menu item states across the lab scripts are set and checked using a bare `-1` to mean "hidden". Nothing in the code says what that number means, so readers have to guess, and if the value ever changed, every copy would have to be tracked down by hand. Hidden states should be written in a named, self-explanatory form everywhere.

In this script the two tube objects get every `labMenu.iMenuState` entry except index 2 set to `-1`. For the beakers, every entry from index 2 up to `iCount` is set to `-1`. A nearby comment calls those later items "locked", while other scripts' comments call the same value "disabled". That shows the problem: the literal carries no meaning of its own, and people describe it differently. The codebase already has `EnumMenuState.Hide`, and `LabMenu.MENU_STATE_ENABLE` is used for the enabled state. So I'll replace each `-1` with `(int)EnumMenuState.Hide`. The cast is needed because `iMenuState` is an `int[]`. I'm not changing the array's type, because that would ripple through every consumer.

This only works if `EnumMenuState.Hide` really equals `-1`. Otherwise hidden menus would quietly start showing. I still need to check that. The loop bounds and the index-2 exclusions stay exactly as they are. The same substitution belongs in the other scripts that write or compare `-1`, including comparisons like the ones in `_TiePian_S`. A test should confirm the numeric value of `Hide` and that each object ends up with the same menu states as before.